With several bosses alive, only the first boss spawns for a ready ability; the others get nothing. The code's own comment says each boss should spawn for it. Every boss should spawn for each ready ability in the same tick.

Right now `Execute` calls `_abilities.GetEntities(Buffer)` again inside the loop over `_bosses`. The first boss sets `ability.isReady = false` before spawning. The `_abilities` group probably matches on Ready, so that ability leaves the group at once. When the next boss asks the group for its entities, the ability is gone and that boss skips it. The comment claims Ready is only read when the group is built, but that is not true. The group is queried fresh for every boss.

I'm reading the abilities into a local list once, before the boss loop, and iterating that list for every boss. Clearing Ready still happens, so the abilities are not ready on the next tick. I'm also rewording the comment so it states the real reason. I considered setting Ready after the boss loop, but a single snapshot is simpler and keeps clearing next to the spawn. The local list is the shared `Buffer` itself, so I still need to check that nothing inside the loop, such as `BossSpawnTools.SelectPoints`, refills `Buffer`. A test should use two bosses and one ready ability, expect spawns for both bosses, and check that the ability ends up not ready.